When a production run's count is incremented, two consumption quantities come out wrong. First, each packed unit's raw eggs are supposed to be split evenly across every raw-egg source: replenished stock and active accumulator supplies. In practice the accumulator allocations do not get the same even share as the other sources. Second, packaging material always goes up by exactly 1 per packed unit, even when the packaging line asks for more, such as 2 labels per box. That disagrees with the planned quantity. Both should match the intended per-unit consumption so stock and documents stay accurate.

In the increment path, I loop over the active `ProductionRunSupplies`. For an accumulator supply, I find or create `eggInputComponentAllocationOfSameLot` and add `(bomQuantity * packagingQuantity) / rawEggDiv` to it right away. The comment describes `rawEggDiv` as the total number of raw-egg sources, with replenished stock and accumulator supplies counted together. Adding the share inside the loop means I divide before every source has been counted. Judging by the comment, `rawEggDiv` is probably still growing while the loop runs, so earlier accumulators divide by a partial count. The `rawEggReplenishments` loop afterwards already applies its share once the loop has finished, so the two kinds of source end up inconsistent.

For the fix, I collect the accumulator allocations in a local list during the supply loop and apply the share in a separate pass once that loop ends. After each addition I recompute `eggInputComponentLine.Quantity` from its allocations. I could instead count the sources in a pre-pass before the main loop, but that would duplicate the zone parsing and filtering. Deferring the additions reuses the existing loop unchanged. If two accumulator supplies resolve to the same lot allocation, that allocation appears twice in the list and gets two shares, which matches how it was credited per supply before. I still need to check that `eggInputComponentLine`, `bomQuantity` and `packagingQuantity` are in scope after the loop. Exceptions from the zone `int.Parse` still roll everything back before any addition happens.

The packaging material bug is simpler. `packagingMaterialDocumentLineAllocation.Quantity += 1` ignores `productPackagingLine.Quantity`, even though the planned quantity uses that Quantity times planned. I change it to add `productPackagingLine.Quantity` per packed unit and update the comment so it no longer describes the old behaviour.

For tests, the hub test helper `CreateWorldAsync` needs a way to set the packaging-line quantity. `ProductionRun_CountsByGtinConsumingFromTheOriginWarehouseOnly` should use 2 labels and assert that label consumption doubles per unit. It should also cover a run with an active accumulator supply alongside replenished raw eggs and check that each source gets an equal share.